Clearing an identifier or link field on a meta object deletes the referenced item during the property binder's PreSave. That happens before the row is updated, while the row still references the item by foreign key, so the delete goes to the server too early. It can also fail against that key. Clearing should only null the column, and the item should be removed after the row no longer points to it.

Today, when a link is set empty, SaveLink nulls the column and also calls mcmd_MetaLinkRow.Delete on the old id. SaveIdentifier does the same thing through MetaIdentifier.DeleteItem when the value is null or an empty MetaIdentifierValue. Both run in PreSave, before _row.Update(). The row still references the item through a foreign key, so the delete happens in the wrong order and reaches the server from a step that should only touch the row. I considered having the binder delay the delete with a deferred action. It is simpler to let MetaObject.Save handle it. Before PreSave it records the current column value of each identifier or link property that this object owns. After Update it deletes every recorded item whose column is now null.

The binder then only clears the column. Nothing is deleted when the old value was null or the column still holds a value. I pick the delete call by the original meta type. A test should load a row that has both an identifier and a link, clear them, run PreSave, and assert that both columns are null without touching the server.